The command-line driver and the GameManager tests each carry their own mapping from step words like "win", "fail" or "pause" to what happens in the scene, and the two do not agree. The tests should drive the scene with exactly the steps the driver accepts, so that a scenario typed by hand and one written as a test behave identically.

Today the driver's loop has a switch that turns each argument into a GameManager call through scene.Send. It sets LevelComplete or Levelfail before sending "Update", marks Advertisement.ready, or loads an Admob interstitial, and prints the usage line and returns 1 for anything else. The tests have a private static Play that only knows win, fail and pause. Every other word falls through to "Update", so a test step such as "resume" or "home" would quietly run a frame instead. That drift is the problem. I want the mapping to live on GameScene, the one object both already share, rather than copying the driver's switch into the tests.

GameScene.Play takes a step and returns a bool. It returns false for a word that is not a step, which lets the driver keep its usage message and exit code while the tests ignore the result. GameScene then needs the admob and UnityEngine.Advertisements usings. Every test call becomes scene.Play(step). One thing to check: the parameterized ad test passes its step straight through, so its values should all be real steps, which is probably true. A test should show that "win" and "fail" still show ads once, and that an unknown word returns false and changes nothing.